The geometry libraries reference JSON types through an Autodesk-prefixed Newtonsoft namespace rather than the standard Newtonsoft.Json one. We want everything to compile against stock Newtonsoft.Json, so callers can pass ordinary JObject and JToken instances without an extra dependency or type mismatches.

Right now GeometryContainer imports Autodesk.Newtonsoft.Json.Linq, and its constructor takes a fully qualified Autodesk.Newtonsoft.Json.Linq.JObject. Other files follow the same pattern: alias directives such as WJT, WJA and WJO point at the Autodesk-prefixed JToken, JArray and JObject, and an options class overrides ToJSON with that qualified return type. Because this JObject and the standard Newtonsoft one are different types, a caller holding a normal JObject cannot hand it to these APIs.

I plan to move every reference to Newtonsoft.Json.Linq. Changing only some files is not enough, because an override such as ToJSON has to match its base signature, and the aliases have to agree with the types at each call site. So every using directive, alias and fully qualified name needs to move at once. The project references probably need to switch packages too, which I still need to check. A build that succeeds is the main test. A round trip that parses a standard JObject through GeometryContainer would also confirm the public signature.